The reticle-mode option in the input settings menu still refers to reticle modes called "Shoot" and "Maintain". The rest of the game now names its reticle control types differently: the player controller, for example, checks for a Screen mode when aiming with mouse and keyboard. So this selector no longer matches what gameplay reads. The two-entry selector should read, store, confirm and revert the modes gameplay uses, with the second entry as Radial and the first as Screen.

The selector's logic is simple. OnSettingsReady and OnRevertModification put the counter at 1 when the stored ReticleMode is Shoot, and at 0 otherwise. The selection-change handler turns index 1 into Shoot and any other index into Maintain. With confirmation on, it stores that as _dataToConfirm. With confirmation off, it writes it to _inputSettings.ReticleMode and calls NotifyChange. The project is renaming enum members across many files: ReticleControlType.Hybrid becomes Screen in PlayerPawnController, EHitType.Melee becomes Sword, and several GameSubState values become Normal. Shoot and Maintain are probably not members of ReticleControlType any more, so this file must follow or it will not build.

I am keeping the structure exactly as it is and swapping only the names. Index 1 maps to Radial and everything else to Screen, in all three places. The fallback stays on index 0, which now means Screen. That fits, because Screen is the mode PlayerPawnController tests for its camera-based reticle path. I am not redesigning the selector or adding more entries. Any stored value other than Radial still shows as index 0.

Other code that still uses the old reticle names, and any serialized settings data, still needs a look. The same goes for the enum's numeric values, in case saved settings store the mode as an integer. A test should check four things: that Radial loads as index 1 and Screen as index 0; that choosing index 1 yields Radial and index 0 yields Screen, both with and without RequireConfirmation; and that reverting puts the counter back on the stored mode.